When ads are switched off on the server, or when no ad is ready, a lost or completed round never resets. The game waits for a video callback that never comes and gets stuck. Tests need a way to feed the game custom server info so these cases can be checked.

The test helper Iniciar only chooses between the real info address Escenas.INFO and a missing file, using infoFalla. So a test can't simulate a server reply with specific values such as "Ads": false or a given AdsEach. I want to add an optional info string. When it is given, the helper writes it to a fresh temp JSON file and points Escenas.direccionInfo at it as a file URL. The path is taken back from direccionInfo by cutting off the "file://" prefix. This mirrors how PlayerPrefs.fichero already uses a Guid-named temp file, and it leaves the infoFalla path as it is.

A test should then load {"AdsEach":0,"Ads":false}, lose once, and see the ship and buttons come back. It should also complete a level, reach "Level 2", and never log "Vídeo". The game-side fixes live elsewhere: the ads && guard in JuegoManager, and the immediate VideoFinPartidaVisto(false) in AdsUnityManager.